A host application cannot get the library's connection pool, default cache or distributed lock from dependency injection without registering each concrete type by hand. One call on the service collection should set all of them up, so that apps and tests wire caching the same way.

Today the ServiceCollectionExtensions class in the Microsoft.Extensions.DependencyInjection namespace carries helpers such as the check for whether a cache type is configured. It offers no way to register the library's services, so each caller has to know to map IConnectionPool to ConnectionPool, BaseCache to DefaultCache and IDistributedLock to DistributedLock. I add an AddCaching extension that registers those three as singletons and returns the collection, which lets calls chain after AddCaching().

All three are singletons. The pool probably holds one shared multiplexer, and the cache and the lock reuse it, so a shorter lifetime would open extra connections. I leave ICacheManager<> out on purpose, because the caller picks the implementation; the example and the test Host register InMemoryCacheManager<> themselves. The summary has to say that. I also need the RenneVik.Caching using. Tests should resolve each service through AddCaching and check lock keys and instance names, for example "Testing:App:Lock:" plus the key, and that different kinds share one multiplexer.